The port, phy, auth and logger wrappers in libCosemClientDotNet expose public methods whose parameters are named obj, obj1, obj2, n or s. Anyone calling them, whether reading tooltips, generated documentation or using named arguments, cannot tell what each argument should be. For example, Initialise on a port takes the port's parameters or their JSON plus an optional serial line, and Connect takes port-specific connect data. The parameters should have names that say what they carry, the same on the interfaces and their implementations, with doc comments to match. Behaviour must stay exactly as it is.

The Euridis2 port class implements IPort. Its Initialise(obj1, obj2) turns obj1 into Euridis2ClientParams, parsing it through ParameterBase.FromJSON when it is a string, and never reads obj2. Connect(obj) converts obj to Euridis2ClientConnectParams the same way. Disconnect(obj) ignores its argument and calls the native Disconnect. Dispose(bool n) runs Cleanup when n is true. The doc comments have to describe the arguments as "obj1" and "obj2", which shows that the names give callers nothing to go on.

I'll rename the parameters. In Initialise, obj1 becomes parameters and obj2 becomes phy, because the HDLC port uses that second slot for its serial line. Connect's argument becomes connectParameters and Disconnect's becomes disconnectParameters. Dispose's flag becomes disposing, the usual name for that pattern. The doc comments change to the new names, and the comment in Dispose stays as it is. The method bodies keep the same logic. Renaming only the interface would leave it out of step with the implementations, and C# named arguments bind to whichever declaration the caller's static type has. So the interface and the classes have to use the same names wherever the meaning matches.

Connect is the tricky case, because its argument means different things per port: a timeout for TCP, an IAuth for HDLC, connect parameters for Euridis2. I'll keep connectParameters on IPort, and Euridis2 matches it exactly. The TCP and HDLC classes get more specific names, which means those calls bind differently depending on whether they go through the interface or the concrete class. I accept that for clarity. The same pass covers IPort, IAuth, ILogger and IPhy, the TCP, HDLC and serial phy classes, and the leading parameter of the top-level Initialise. Other implementations of these interfaces probably exist and still need a look.

This is a source-level break only for callers that use the old names as named arguments. Positional callers and interop see the same signatures. A test should check that Initialise still accepts both JSON text and a Euridis2ClientParams object, that Connect behaves as before, and that Disconnect still ignores its argument. A reflection check could also confirm that the implementations' parameter names match IPort wherever they are meant to.